The enemy spawner breaks in two ways. First, when a floor has only one active MobGenPos spawn point and the previous wave used that same point, the next wave never spawns and the game hangs. The loop that picks a point different from the last one can never finish. Second, when the enemy or boss pool has no free object, spawning fails on the returned object and the wave stops with an error.

A lone spawn point should be reused. When a pool is exhausted, spawning should stop without an error and keep whatever was already spawned.

Today Init refreshes GenPos from the objects tagged MobGenPos. If lastPos is set, it re-rolls a random point in a do/while loop until the pick differs from lastPos. BossGen has the same loop when it picks its own point. The point of the loop is to make consecutive waves spawn in different places. But if the only active point left is the one the last wave used, every roll returns lastPos and the loop spins forever, freezing the game on that floor.

The cleanest fix is to keep re-rolling only while there is an alternative, so the loop condition also requires GenPos.Length > 1. I considered two other options. Filtering lastPos out of the array first costs an allocation and still needs a fallback when the filtered array is empty. Dropping lastPos entirely loses the "different place" behaviour that multi-point floors want. The extra condition keeps the current behaviour whenever there are two or more points. I also need to update the header comment and the inline comment so they say a lone point is taken again. An empty GenPos would still fail at Random.Range / indexing, but that is a separate matter. I should probably confirm that every floor has at least one point.

The second problem is in the spawn loops in Init and GenFamiliar and in the boss spawn in BossGen. They call TryGetNextObject and ignore the bool it returns, then call SetActive on tempPrefab. When the pool is dry, that object is probably null, so SetActive throws. I'll check the return value. In the wave and familiar loops I break out, because further attempts in the same frame would fail as well, and the enemies already spawned remain tracked in Enemys. In BossGen I return before adding anything. The GenFamiliar doc comment currently promises that N enemies always spawn, so it has to say that fewer can appear when the pool runs out.

The same pattern exists elsewhere. Monster and Boss call DeadFx.TryGetNextObject and activate the result unconditionally, so those calls get the same guard. I'll also double-check that nothing downstream assumes Enemys grew by exactly genNum or N entries.

A test should reach floor 2 normally, then read the Generator's private lastPos. It should deactivate every MobGenPos except that one, so only the last-used point remains. Then it should let the floor advance to 3 and check that kills keep increasing and no errors are logged. Before the fix this would hang, so the test needs a timeout and should run off the calling thread so a hang fails the test rather than blocking the run.